The lobby mediator no longer compiles against the project's current dependencies and models. It still builds tuples with the UniRx-specific tuple type and imports namespaces for popup windows and tutorials that no longer resolve. It also refers to enum members that the shared multiplayer-state and tutorial-step enums probably no longer define. The file should build again and keep its lobby behaviour, consistent with the other mediators and controllers being updated at the same time: input blocking during room search, and the decision to open the store when the player cannot afford the entry fee.

Right now the mediator joins `_sessionModel.GameState` and `_multiplayer.MultiplayerStateObservable` with CombineLatest and packs each pair into a `UniRx.Tuple<EGameState, EMultiplayerState>`. `GameStateObserver` takes that same type. The other files being updated alongside this one, including the session model's `MatchCompletedObserver` and the tutorial card candidates, are moving to plain `Tuple`. My reading is that the UniRx version now in use relies on the System tuple and has no tuple of its own. So I add `using UniRx;` at the top, where `System` is already imported, and write `Tuple` in both the lambda and the observer signature. These two must match, or the Subscribe call will not bind.

The usings for `Assets.Scripts.View.Windows.PopupWindows` and `Tutorial` probably point at namespaces that are gone. I drop them and add `Assets.Platform.WebApi.Core`, which this file probably needs for WebApi types. I should build to confirm that nothing else depended on the removed imports.

Two enum references have to change. The room-search branch excludes `EMultiplayerState.Failed`, and I am switching it to `Refuse`, which is probably the enum's current name for a rejected or failed matchmaking attempt. The store check compares against `TutorialModel.TutorialSteps.MainScreen`, and I am moving it to `TutorialSteps.None`. That matches how the other mediators and controllers now gate on `TutorialSteps.None`. The effect is that the not-enough-coins store popup fires when no tutorial step is active, not during one particular step. That is a real behaviour change, not a rename, so I want to check it against the tutorial flow. The comments beside both conditions still mention "failed" and the MainScreen step, and they need rewording to match.

For tests, I want to pin down three things. First, once both streams have emitted, CombineLatest still invokes `GameStateObserver` whenever either stream emits. Second, lobby interaction stays blocked during room search except in the `Refuse` and `Prepare` states. Third, the store opens only when the first entrance fee exceeds the coin balance and the tutorial step is `None`. That means it stays closed if the fee is null, if the fee is affordable, or if a tutorial step is running.